The scripted console driver can only load the game scene, so the effects demo cannot be driven from a script. It should accept "effects" as a scene name. Its "click" command should be a full click that ends with the mouse released. There should also be a way to press an on-screen GUI control by its text, so the demo's button bars can be used.

At the moment the scene switch knows only "game". Any other name prints "Unknown scene '...': game" and returns 2. So I need an "effects" case that calls EffectsScene.Register(), and the error message has to list both scenes. The "click" command calls Engine.Click and steps one frame, but it never lets go of the mouse. The demo's RolloverSelectionManagerALRITRA seems to treat a press as a selection only once it is released, and a press held about half a second counts as a drag. So a click that is never released probably selects nothing. After the first step I will call Input.ReleaseMouse(0) and step another frame, the same pattern the new EffectsDemoTests helper uses. That makes every scripted click take two frames, which the game scene should tolerate, but it is worth a check.

The "gui" command only lists what GUI.Drawn holds. The demo's launch buttons and bar-paging buttons are immediate-mode GUI controls, not GameObjects, so Find cannot reach them. I will add "guiclick TEXT", which calls GUI.Click(arg) and then steps a frame so the press takes effect. The help line needs updating to match. A test should check that a scripted click on a Constructor selects it, and that guiclick on a bar button launches its spell.